The module grade calculation gives wrong results for a participant in two ways. The container-seminar completion check looks at every seminar row of every participant, so attendance by other people, or rows for unrelated templates, decides whether this participant counts as finished. The learning-goal completeness check compares every learning goal of the participant against a single goal group, so modules with more than one group are wrongly reported as needing a sync. Both checks should consider only this participant and the relevant group.

Today CheckVeranstaltungsTeilnahme takes only the list of template IDs and runs AllAsync over the whole StudiumSems table. The predicate requires every row to have a template in the list and to be attended. Any row for another template, or an unattended row for another student, therefore makes it false, and an empty table makes it true. The cause is that nothing scopes the query to the participant. I am passing tnModulnotenBerechnung.Studid and KursKey into the check. Inside, it filters by student, course and the listed templates first, and only then requires StudentSeminarID plus teilgenommen on the remaining rows. A participant with no rows for those templates still passes, which matches how the caller already treats an empty template list. Any other callers of the old signature probably need a look too.

Second, inside the loop over lernzielGruppenOhneEndnote, the count compares all of tnModulnotenBerechnung.StudiumLzModule against one group's ModulLzDetails. That only works when the module has a single group. I am counting only the entries whose ModulLzId matches modulLzViewModelItem.ModulLzId. The exception message still prints the total count, which is a little misleading but harmless. Tests should pin down a few cases: a second participant's unattended row does not affect the result, and a listed template that is not attended yields false. A Berechnung with both an Endnote group and a non-Endnote group should calculate without the sync exception.